In the graph window, going from the days background view to compare mode should build the chart series again instead of keeping the earlier ones. Today the test only counts entries in SerieList, so stale series reused across that switch would go unnoticed.

The test presses the Day/Back selector button and checks DisplayLevel, DisplayType, the Show Days menu check and the sound chart values. It then pushes Compare and asserts that CompareHours, CompareDays and CompareWeeks are all set and that SerieList has 2 * 2 * 3 + 2 entries. A matching count does not show that the series were rebuilt. If the compare path kept the existing GraphSeries objects, or rebuilt only some of them, the count could still match. The comment also claims the series are split by day, which is more than the test checks, so I drop that wording.

The check I want is identity. Before pressing Compare I keep a reference to window.Graph.GraphSeries(0). Afterwards I assert with Assert.NotSame that the first entry is a different object. Comparing values would miss this, because rebuilt series can hold the same data. The production code in Graph probably needs a look to make sure the compare path really recreates GraphSeries rather than reusing it.